Call sites that reach our scene-level managers, such as the object pool, effect manager and rock manager, still go through the generic singleton wrapper (`SceneSingleton<GameObjectPool>.Instance` and similar). Some code already uses the shorter `SoundManager.Instance` form. The goal is one consistent `Manager.Instance` style across gameplay scripts, so they are easier to read and the style stops being mixed. Behaviour must stay exactly the same.

In `ShipController.Fire`, the bullet comes from `SceneSingleton<GameObjectPool>.Instance`. A hit plays an explosion through `SceneSingleton<EffectManager>.Instance` and spawns debris through `SceneSingleton<RockManager>.Instance`. The bullet then goes back to the pool after its flight time runs out, or one frame after a hit, since `time` is set to -1. These managers derive from `SceneSingleton<T>`, so `Instance` is a static member of the base class. It can probably be reached through the derived type name, which already works for `SoundManager.Instance` inside `EffectManager`. Writing `EffectManager.Instance` resolves to the same static, so only the spelling changes and nothing about lifetime or lookup does.

I'm changing references only, not the singleton base classes. That keeps the change mechanical and low-risk. It has to be repeated across the other callers, such as `RareOreShip`, `AsteroidBeltEffect`, `CollisionManager` and `EffectManager` itself, plus the `BaseSingleton<PanelManager>` and `BaseSingleton<SoundManager>` uses. I still need to check that every manager touched actually derives from the matching singleton base, or the short form won't compile. A compile plus a quick play session is enough: firing, hit explosions, rock spawning and bullet recycling should all behave as before.